Starting a transfer whose key is already in use breaks the transfer that is already running. The second call is refused, as intended, but its error handling then deletes the handler entry that belongs to the first, still-running transfer. That transfer stops showing as in progress and may never report its result to its caller. This affects downloads of files, streams and directories, and uploads of files, streams and directories. A refused second start should report failure to its own caller and leave the first transfer untouched, so that it still completes and reports normally.

Every transfer method follows the same pattern. Inside a try block it checks whether its handler dictionary (m_downloadFileHandlers, m_downloadDirectoryHandlers, m_uploadHandlers or m_uploadDirectoryHandlers) already holds the key and refuses the call if so. Otherwise it adds the caller's handler under the key and starts the TransferUtility work. The catch block then removes the key whenever the dictionary contains it. The comment in DownloadStream already admits the flaw: when the guard throws because the key is in use, the catch removes the entry belonging to the earlier download.

The root cause is that the catch cannot tell whether this call inserted the entry. ContainsKey is true in two situations: after our own Add, and when the guard fired on someone else's entry. I want a local flag, set to true right after the Add succeeds, and the cleanup should run only when that flag is set. A check such as comparing the stored handler against the caller's handler is the alternative the dictionary invites, but it fails if the same delegate is passed twice. It also fails in DownloadStream, which stores a placeholder lambda rather than the caller's handler. The flag is simpler and exact. It is true only if the Add ran, and Add throws on a duplicate anyway, so a set flag means the entry is ours. The ContainsKey test stays as a harmless extra check.

DownloadDirectory, UploadStream and UploadFile catch only AmazonS3Exception. Any other exception escapes those catch blocks. That probably includes the one the guard itself throws, and it certainly includes local failures after the Add, such as a bad file path or an unreadable stream. When such an exception escapes, the caller's handler is never told about the failure. Worse, an entry added by this call stays in the dictionary forever and blocks that key from being used again. I am widening these three catches to Exception to match DownloadStream, DownloadFile and UploadDirectory. Then every early failure goes through the same cleanup and failure reporting, and the new flag keeps the wider catch from touching an entry that belongs to another transfer.

Some edge cases need care. The flag has to be declared before the try so that the catch can read it. It has to be set only after Add returns, not before, so that a duplicate-key exception from Add itself still counts as "not ours". In DownloadStream the placeholder entry exists only so that FileDownloadsInProgress lists the download. Removing it on our own failure is still correct, and leaving someone else's placeholder is now correct too. Two transfers of the same directory path in different buckets still count as the same transfer and are refused. I keep that behaviour.

Nothing outside this file needs a signature change. The asynchronous completion paths that remove entries after the transfer finishes are untouched. I should still confirm that each catch body reports failure to the refused caller's handler and not to the stored one, and that it does so on the expected thread.

The test should start each kind of transfer twice in a row with the same key: a directory upload, a file upload, and a file download per size. The test should then assert several things. The first call still succeeds, with the directory upload and each file download checked on the main thread and against the server or the file size. Each second call reports failure through its own handler, and the count of refused failures comes to exactly 5. At the end, FileDownloadsInProgress is empty. That shows refused starts neither removed the running transfer's entry nor left a stale one behind.